Several parts of EasyBrowser crash or misbehave when something is missing. The Opera version button crashes if Opera is not at its expected install path. With "all browsers" checked, opening a URL stops at the first browser that isn't installed, skips the rest and leaves the exception unhandled. When a validation reply can't be parsed, a message box pops up from the background thread and the completed handler then works with an empty result. The app should report each of these to the user plainly and keep working. The download client should also be released once the reply is read.

OmOperaClick calls FileVersionInfo.GetVersionInfo on a fixed 32-bit Program Files path for opera.exe. When the file is absent, that call throws FileNotFoundException, and nothing in the handler catches it. The fix is small. I wrap the lookup and the message in a try and catch FileNotFoundException only, showing "Opera Internet Browser is not installed." I could check File.Exists first, but the exception is the documented signal and a catch needs no second lookup. I am not changing the fixed path, and I am not changing the mix of FileBuildPart with ProductMajorPart. Both are separate questions.

The "all browsers" branch calls Process.Start on Firefox, Opera, Chrome, Safari and IExplore in sequence. Those bare names are resolved through App Paths registration, so a browser that isn't registered throws Win32Exception. That exception aborts the remaining launches and escapes the click handler. One try around the whole block would stop the crash, but it would still skip every browser after the missing one. So each call gets its own try, with a message naming that browser and asking the user to uncheck it. I catch Exception rather than only Win32Exception so that anything else Process.Start raises is reported too. The same five-call block also sits in a class under EasyBrowser.Classes, and it needs the identical treatment or the two paths will behave differently.

The parsing code that fills ValidationInfo chains Element calls, which throw NullReferenceException when an element is missing. Today its catch calls MessageBox.Show on the worker thread and swallows the fault. That leaves e.Result null, and the completed handler only copes because its own try happens to catch the null dereference on Validity. Instead I rethrow as an InvalidOperationException that carries the same "0x000002: Something went wrong. Try again!" text, with the original exception as the inner exception. BackgroundWorker then delivers it to bw_RunWorkerCompleted as e.Error on the UI thread. That handler already checks Error before Result, so a failed parse never reaches the Result read. I still need to confirm that the Error branch writes the message to StatusOutput the way I intend, and then update the comments there and in the parser so they no longer describe the null-result path.

The download step calls client.DownloadData and never disposes the client. I put the call inside a using block on client so it is released as soon as the bytes are read. Before I do that I need to check where client is declared and whether anything reuses it after this point. If it is a field shared across runs, a second validation would hit a disposed object, and the client would have to be created per call instead.

There are edge cases. The ReportProgress calls keep their current order. An exception from DownloadData itself is not covered by the parse try, so it probably already reaches e.Error the same way, and that is worth confirming. With a debugger attached, the rethrow will show as a first-chance exception on the worker thread, which is expected. A user with none of the browsers installed will see five message boxes in a row. That is noisy but honest.

Tests should pin down several things. With one browser unregistered, the others still launch and the message names the right browser. With Opera absent, the version button shows the not-installed message instead of crashing. A malformed SOAP reply should give the completed handler an Error whose message is the 0x000002 text and whose inner exception is the NullReferenceException. No message box should be raised off the UI thread.